The Core view models carry compiler and IDE noise: unused imports, redundant arguments and needlessly spelled-out parameters. In the mutatie view model, tidy the BTW-code lookups and imports. Inactive codes must still show, so existing mutaties keep displaying correctly.

For each MutatieSoort, this view model loads BTW codes from _btwCodesService. Sales kinds (GeldOntvangen, FactuurVerstuurd) call GetVerkoopBtwCodes, and purchase kinds (GeldUitgegeven, FactuurOntvangen) call GetInkoopBtwCodes. Both pass excludeInactive: false explicitly, and any other kind throws NotImplementedException. The file also imports SOLTALIX.App.Core.Models.Extensions, which nothing here appears to use. I am doing the same sweep across other view models: dropping dead usings, removing redundant named arguments, and aligning tuple element names with the base signatures.

Dropping the argument only keeps behaviour the same if excludeInactive defaults to false on both service methods. I still need to check that in the service interface. If the default is true, the picker would stop listing inactive codes, and a mutatie already booked with such a code could lose its selection. A test should pin down that both sales and purchase kinds still return inactive codes.